The toolbox is moving to a newer Autofac, where ContainerBuilder no longer has a default-scope setting and the old builder namespace no longer holds what we use. Our container factory relies on that setting, so it no longer builds. It needs to build again against the new API. Every presenter, service and DAO must still be created once per container, and lookup by type and by name must keep returning that same instance.

Today the factory that builds containers imports Autofac.Builder, creates a ContainerBuilder in each of its three entry points and calls SetDefaultScope(Autofac.InstanceScope.Singleton). It then hands the builder to every IRegisterBase it finds in the chosen assemblies. The newer Autofac removes that method, so I cannot keep one builder-wide switch. Singleton lifetime has to move into each registration, with RegisterType<X>().As<IX>().SingleInstance(). In the factory that means dropping the three SetDefaultScope calls and the comment that explains them, switching the using to Autofac, and rewording the header so it says the registrations are singletons. The factory itself no longer enforces that.

I could add a wrapper that appends SingleInstance on behalf of callers. Autofac has no hook for that, though, and explicit per-registration lifetimes are clearer. The cost is that any register that leaves out SingleInstance quietly becomes per-dependency, so the Dao, Service and Presenter registers all need updating. Named lookups in ObjectGetter have to move from Resolve(name) to ResolveNamed<object>. A component is then found by name only if it is also registered with Named<object>, which is probably worth checking in the other registers. A test should register a presenter both by type and by name with SingleInstance. It should check that both lookups return the same object, that the constructor ran exactly once, and that asking for the wrong interface by that name throws.